In the permanent center list, emptying the end date of the period and refreshing shows nothing. The emptied end is read as 01/01/0001 instead of being left open. An empty start or end date should leave that side of the period unbounded, so the list still shows the existing entries.

RefreshData treats a date editor as cleared only when its Value equals DBNull.Value. In every other case it runs Convert.ToDateTime on the Value. When the user empties dataEditorEndDate, the editor probably reports null or some other empty marker rather than DBNull. Convert.ToDateTime turns null into DateTime.MinValue, which is 01/01/0001. The end filter is then closed at that date and nothing matches. The same check is used for the start date, so it has the same fault.

Rather than adding a second comparison against null, I ask the editor itself through its HasValue property. That covers whatever the editor holds when it is empty, without guessing its sentinel. I still need to confirm that HasValue is false for both the null case and the DBNull case. The logic after this point, which picks the contracts' reference date from the start date or else the end date, keeps working on the nullable values. A test should open PermanentCenterForm, set the end editor's text to an empty string, click buttonRefresh, and check that bindingSourcePermanentCenter still holds the one existing row.